An SFTP profile can fail when settings need reloading: the start routine tries to reload a missing profile by reading its ID from the missing settings object. Stopping a client can also hang waiting for a thread that never runs. Start and stop must work reliably, including during test runs.

In clsSFtpClient the constructor stores rSettings in pSettings. The start routine, when pSettings is null, calls dtNL_MailsProfiles.DB_GetByID(pSettings.F_ProfileID). That reads a property from a null reference, so the reload path can only throw. I will keep the profile ID in a public MyProfileID field, set in the constructor, and reload by that. Reading the ID in the constructor means a null rSettings now fails at construction. I think that is clearer than failing later, but callers still need a look.

The stop path waits while myThread.ThreadState != ThreadState.Stopped. An Unstarted thread never reaches Stopped, so stop probably loops forever if start never ran. ThreadState is also a set of flags, so a stopped background thread may not compare equal to Stopped. IsAlive is false in both cases, so I will test that instead. The FTP client has the same wait, which polls every 500 ms with no time limit, so it needs the same fix. Tests should start and stop real profiles, including the SFTP one against a local sshd, and check that cleanup returns.